Editing a store's addresses does nothing. ModifyStoreAddressData on the store address manager has an empty body, so a caller's edited rows are silently discarded. That covers the default-send and default-refund flags, the remark, and the address fields: contact, country, province, city, area, street, zip code, address, telephone, mobile and company name. The edits should be saved so they show up the next time the address data is read.

Right now ModifyStoreAddressData takes a list of StoreAddressData and returns without doing anything. The doc comment I'm adding says these rows come from GetStoreAddressData, a combined view. Each row carries two keys: ID for the StoreAddress link row, and AddressID for the AddressInfo row it points to. The flags IsDefaultSend and IsDefaultRefund and the Remark belong to StoreAddress. The contact and location fields belong to AddressInfo. So one edited row has to be split into two entities, each keyed by its own ID.

I'll get ICommonDao through ServiceMgr and build one list of StoreAddress and one list of AddressInfo, filling only the key and the editable fields. Then I call commonDao.Update for each list with an explicit field list. The field list matters. The entities I build are partial, and the DAO tests show that Update writes only the listed fields, so columns I don't set, such as the store or address link IDs, stay as they are. Writing whole entities would blank those columns.

An empty input list just means two updates with nothing in them, which probably needs a check that the DAO accepts empty lists. Nothing here keeps a single default-send or default-refund address per store. That still needs a look, or it should be left to the caller.

A test should change one row's remark and a few address fields, read the data back, and check that both tables were updated. It should also check that columns outside the field lists are unchanged.